Nothing checks the full life of a missile taken from the projectile pool. A pooled missile should fly straight at its target at its base speed and keep going past the target when there is nothing to hit. Its body should then hide. A short while later it should go back to the pool, so the next request for that prefab gets the same object again. Today a regression in flight, hiding or return would go unnoticed until missiles pile up or vanish in play. A gameplay test should pin this sequence down.

The gameplay tests already drive the engine frame by frame with EnginePlayer, and they cover things like the muzzle flash. Nothing follows a ProjectileMissile from PTPoolManager.AllocFromPool through Launch to its return to the pool. That lifecycle has several stages in order: moving, hiding the MainRenderer once the flight is over, and deactivating so the pool can hand the object out again. A fault in any one of them would still let the other tests pass.

I am writing a test rather than changing the missile code. The point is to lock in what it does now. I build the prefab by hand the way a real prefab holds it: a ParticleSystem for SmokeParticles, a child body carrying the MeshRenderer, an AttackDef with Enemy source and some damage, a BaseSpeed of 10, a Straight path and SpinRate 0 so the position stays predictable. m_TrailSounds is an empty array so the missile has no clips to play. The test also needs a launcher unit and a camera in the scene. The missile code probably reads both, but that still needs a look. I set the prefab inactive before allocation so the pool is the one that activates it.

With FrameTime at 0.1 s, ten frames should put the missile at z = 10 with its body still showing. The target sits at z = 30.5 and there is nothing there to hit. After 21 more frames, 3.1 s in all, the missile should be at z = 31, just past the target, with its renderer off and the object still active. Three frames later it should be inactive. A new AllocFromPool call for the same prefab should then return the very same GameObject, which proves it really went back to the pool and was not destroyed or leaked.

For the timing I rely only on what the frame counts pin down: the body hides somewhere between 1.0 s and 3.1 s, and the object goes inactive by 3.4 s. I compare positions by vector magnitude to three digits, so small float drift does not break the test.